The Network project no longer builds against the reworked Common library. The file that handles the 83-series device-info and channel-move replies still uses the old NetEvent.type member names and imports namespaces and aliases that have moved or gone. It also keeps a leftover private field that nothing uses. The file should compile again against the current Common and report the same events to the parent as before: channel-map update, device-info remark, device-info-plus and move failure. This matters because the client cannot be built, and so cannot be shipped, until every partial file of Client agrees with the new definitions.

This partial of Client rebuilds channels from the 83 device-info reply. It calls SendMsgToParent with NetEvent.type.updateChlMap before OnDevInfoAfterMove83. When the remark is not blank it sends getDevInfo with the remark, and it always ends with DevInfoPlus. When copying migrated channels fails, it sends failedMove. The enum in Common now calls these UpdateChlMap, DevInfo, OnDevInfoPlus and Move_Failed. The sibling partial that handles the non-83 reply has the same calls and needs the same renames. I map each old name one-to-one to its new name. The order matters, and it stays as it is: the channel map goes out before the move result is applied, so the UI already holds the new channel objects. The remark message is still sent only when the remark is not blank.

The using block is the other half of the work. It imports a long list of Common sub-namespaces that were folded together, BarcodeDefine, Channel, Device.PacketPlus, DevInfo, StepDefine, User and others, along with Log. It also defines the SELNEVEX and BTSCS aliases and pulls in Network.ProtoPacket. Rather than chase each new location, I keep Common and Common.Cail and add a static import of Common.Device. The SELNEVEX.PacketPlusResp, DevInfo83 and TProtoXwjInfo83 references then have to resolve without the alias, probably through a SELNEVEX namespace that exists on its own now, as other files already import it directly. The compiler will show whether any other type in this file has lost its home. The private _DiskEnableTime field is never read or written, so I drop it rather than carry a dead member.

No behaviour should change, so a test should pin down that an 83 device-info reply still produces UpdateChlMap, then OnDevInfoPlus, in that order, with a DevInfo event only for a non-blank remark. A failed migration copy, and the move-failure branch, should each produce exactly one Move_Failed.